In RoleMediator, two local variables have meaningless names. Reset stores the transform's child count in `a`, and the spawn-placement code keeps the chosen spawn point in `ps`. Readers have to work out what each one holds. I want clear names and no change in behaviour.

In Reset, the child count of this.transform goes into `a`. The loop then runs over `a` and adds each child to totalSpawns. In the method that places a role, the first element of spawns goes into `ps`, is removed from the list, and `ps.position` is written to the MoveComponent's pos before commit. Both names hide their meaning. Renaming them to `childCount` and `spawn` makes the loop bound and the spawn-placement step read directly.

This is a pure local rename. I leave the logic alone: the order of take-then-RemoveAt(0), the `< childCount` bound, and the repeated GetComponent calls all stay as they are. That keeps the change easy to review and free of risk. Both variables are method-local, so nothing outside these two methods needs updating. A check only needs to confirm the file still compiles and that spawning assigns the same first spawn position as before.